If a player opens the rally (league war) window and closes it before its first rally list has arrived, the window should close cleanly. When the server's reply comes in afterwards announcing new rallies, the closed window must ignore it and not refill its list or fail on a view that is gone. This behaviour needs to be guaranteed and pinned by a test.

When `UI_leagueWar` opens while `WorldAssemblyManager.Instance.AssemblyData` is null, it waits on the server for the rally list. The server still answers after the window is closed. If the window's close path does not drop its subscription to the "rallies updated" notification, the late reply reaches a closed view and refreshes or touches `m_listCom.m_list` after teardown. Closing before the first refresh is the edge case most likely to be missed, because nothing was ever drawn. I still need to read the window's close handling to confirm it unsubscribes in that early state.

The test should drive the real flow: a `StandInServer` returns the rallies, the player logs in, `AssemblyData` is cleared, the window is shown, and `m_btnClose` on its panel is clicked. It then checks that `CheckUIWindowVisible` returns null for the window type, and waits until `AssemblyData` is filled, which proves the reply really arrived. Notifications are probably dispatched on later frames, so the test ticks the engine loop a few more times before checking that `numItems` is still 0.